The dating popup tutorial focus code checks the selected tab using bare integers 0, 1 and 2 to mean the single, meeting and dating tabs. Nothing ties these numbers to the popup's tab group, so reordering tabs would silently break tutorial triggers. The tab checks should refer to the tab group's own named tab indices, so each comparison is readable and stays in sync with the popup.

Right now the trigger text getter switches on SelectedTabIndex with cases 0, 1 and 2, appending "single", "meeting" or "dating" tab wording. ComputeAdditionConditionFulfilled also compares SelectedTabIndex to 0 to decide whether the mini-tab condition (isOnCorrectMiniTab) applies. These literals encode which tab is which in two separate places. Nothing in this code links them to the tab group. If the tab order changes, the text and the condition both drift out of sync with the popup without any error.

DatingPopupTabsGroup.Constants already exposes SingleTabIndex, MeetingTabIndex and DatingTabIndex, so I reference those instead of defining local constants. That keeps one source of truth. They must be compile-time constants to be valid in switch cases. I should confirm that before building. Their values are probably 0, 1 and 2, and I need to check that too, because otherwise behaviour changes. No other logic changes: the default branch and the mini-tab handling stay as they are. A test should check that the trigger text for each constant names the right tab. It should also check that the mini-tab condition is required only when the single tab is selected.